The port listener start sequence can run twice. When StartPortListner hits the busy flag, it waits and retries, but after the retry finishes the original call carries on with the rest of the sequence too. PortListnerIsRunning also reads the task dictionary without the supervisor lock. The listener should start exactly once, and the check should give a consistent answer while other threads change the registry.

Right now StartPortListner, on its busy path, calls Wait (up to 60 seconds for the flag to clear) and then calls itself recursively with an incremented retryCount. Nothing stops the outer call after that recursive call returns, so it falls through into the lock (taskSupervisorSyncObject) block and repeats the start work the retry already did. The existing comment even says so. The fix is to return right after the recursive call, so only the innermost successful attempt runs the start sequence. I'm keeping the recursion instead of turning it into a loop to keep the change small. I still need to check how retryCount is bounded further up, so the return doesn't hide an unbounded retry.

PortListnerIsRunning enumerates taskManagers with no lock. A concurrent add or remove under taskSupervisorSyncObject could make that enumeration throw or give a stale result. I'll wrap the foreach and the return false in the same lock and update the summary to match. It still checks registration only, not task Status. That lock is probably not reentrant-sensitive here, but I should confirm no caller holds it in a way that could deadlock. A test should show that a busy-then-retry start registers and starts the listener exactly once.